The market fee I-Form report uses the wrong rate when a commodity has separate purchase and sale rules for the market fee head. It simply takes whichever enabled rule was saved last, so a sale-side rate can end up on the farmer's purchase form. The form should show the rate the purchase bill actually levied, which is the commodity's purchase-side market fee.

Right now the report loads every enabled ItemChargeRules row for the head charge type and the items on the lines. It groups them by item and keeps only the rule with the highest Id, using ChargeRuleSet.Of. Since rules are saved purchase then sale, the sale rule usually wins. A rice item with 1% purchase and 2% sale would report 2% of the goods instead of 1%. I want the selection to follow the side the bill was levied on. So I'll filter out Side == Sale in the query and resolve through ChargeRuleSet.For with purchaseSide: true, indexed by headId. That reuses the same side-resolution logic the bills probably use, rather than inventing a second precedence order here. It is better than tweaking the OrderBy, which would still depend on save order. Rules with other non-sale sides pass the filter, so For still has to choose among them.

The test should pin down the case from the task. Rice gets a 1% purchase slab and a 2% sale slab for MARKET_FEE. Post a FORM_I_CR for 5 × 2000 with a farmer party, then run MarketFeeIFormAsync. The fee total should be "100.00", not the sale-rate figure.